Several identifiers in the SharePoint plugin are misspelled: the loop variable used in the form's field-value lookups, the public file-upload entry method, the Win32 error-code constant, the detail-panel state flag and the "never upload" flag in the overwrite dialog. The typos make the code harder to search and read, and they leak into log output and into the names other code has to call. They should all be spelled correctly across the plugin. Nothing the user sees or gets back should change: field values, upload behaviour and error codes stay exactly as they are now.

The form's value-collection helpers (the date/time lookup, the radio-button choice lookup, the fill-in text box and combo box lookups, the multi-choice check box lookup and the URL description lookup) all loop over the control collection with a variable named `cntrol`. It is only ever compared by `Name`, checked with `GetType()`, cast, and read for `Tag`, `Text` or `Checked`. The name is a dropped-letter typo, so renaming it to `control` inside each loop is purely cosmetic. C# is case-sensitive, so a local `control` does not clash with the `Control` type in the foreach declaration. I still need to look at each method for an existing parameter or local called `control`, because that would turn the rename into a compile error. The methods take `fieldname` and `all`, so I expect no conflict.

The same kind of typo appears elsewhere and I want them fixed together. `ExecuteFileUplaod` is public and is called from the upload command, so the declaration, that call site and the doc comment on `IsFileUploading` that names it all change at once. I should search the whole solution for other callers of it, including anything reached through reflection or string names. `PLUGIN_ERROR_WIN32EXEPTION` is a public const. Its value 0x8FFC2100 stays, and the override of `COT_HResult` has to point at the new name. Consts are compiled into their consumers, so a renamed const breaks only source that uses the name. The numeric HRESULT callers see stays identical. `IsOpendDetailPanel` and `IsAllNotUplaodSelect` are non-public properties, so the risk is limited to their own classes and any subclasses. I still need to check for derived classes of the overwrite-dialog controller, because the property there is protected.

I prefer renaming in place to adding correctly spelled aliases that forward to the old names, such as a second method or a second const. Aliases would keep both spellings alive and defeat the point. The plugin owns all of its callers, so there is no external API I must keep stable. If a search turns up a consumer outside the solution, I would reconsider that for the method and the const only.

One visible side effect is log text. The overwrite-dialog trace lines print the property name as a literal, so "IsAllNotUplaodSelect:" becomes "IsAllNotUploadSelect:" in the trace log. That is the intended correction. Anyone filtering logs on the old string needs to know about it. The Japanese comments stay untouched.

Behaviour must not move at all. The date helper still returns `date + " " + text + ":00"` for a custom-format picker, and a later checked box still overrides it. The radio-choice lookup still defers to the "ChoiceTB" text box for the "ChoiceFC" button. The multi-choice lookup still appends `text + ";#"`. The URL helper still returns `url + ", " + description` and breaks on a null description. The detail-panel toggle still flips its flag after resizing.

For verification, the solution must build cleanly with no leftover references to the old spellings, and a text search for "Uplaod", "EXEPTION", "Opend" and "cntrol" should come back empty. Existing tests around field-value extraction should pass unchanged. If they are missing, I would pin down a few cases described in the comments: the custom date/time output, the "ChoiceFC" fill-in path, and the URL with an empty description yielding "U, ". I would also check that the Win32 wrapper still reports 0x8FFC2100.